The setup launcher handles uninstall entries badly. If the registered uninstall string is quoted but has no arguments, the whole string, quoted path included, is passed back to the uninstaller as its arguments. If the path is not quoted at all, the previous version is never removed. Setup also exits with 0 when something fails, so scripted installs can't tell that it broke. Both cases should run the uninstaller correctly, and a failure should give a non-zero exit code.

Today the uninstall code splits the uninstall string on '"' and takes element 1 as the program. An unquoted path gives a one-element array, so indexing element 1 throws and the previous version is never removed. A quoted path with nothing after it gives a trailing empty element. Arguments are then found with IndexOf(strResult[2]), and IndexOf of an empty string is 0, so the entire string becomes the arguments. My fix quotes an unquoted string myself: trim it, end the program at the first space or at the end of the string, and re-split. Arguments are then taken by position, from the lengths of the first two pieces plus the two quotes, not by searching for text. Separately, the top-level catch in setup is empty, so every failure exits 0. I'll set Environment.ExitCode from runMainInstall, and in the catch set it to -1, showing a message only when not silent.

For tests, the Setup helper needs an expected exit code parameter, defaulting to 0. The missing-installer test should expect 255, because -1 shows up that way as the process exit status. A new test should write a quoted path with no arguments and expect "uninst.exe ". It should also write an unquoted path with " /quiet" and a trailing CRLF, and expect "uninst.exe /quiet". That covers the trimming and the split at the first space.